The launcher's patcher screen does nothing. The two background routines it depends on, one for patching and one for finishing patching, are empty, so no game files are ever updated and the user is left on the patcher page. The launcher should read the list of patch files it already gets from the server info, download each one into the chosen UO folder and keep the subfolders, and show progress while it works. It should remember how many patches have been applied so later runs fetch only new ones. When patching is done it should move on to the tools screen.

At the moment `patcher_thread` and `patcher_complete_thread` have empty bodies. The patcher web app probably calls them on background threads, so nothing is downloaded and the UI never leaves the patcher page. The data I need is already available. `TeldaDexController.info["patches"]` holds a comma-separated list of relative paths. `Setting("UOPath")` gives the install folder. `TeldaDexController.server` gives the download base, and `Key` is the registry location for settings. I will split the list with empty entries removed and start the loop at the stored "Patches" count, or 0 if there is none. For each entry I create the target subdirectory, such as Razor/Macros, download with a `WebClient`, and write i + 1 back to the registry right after that file. An interrupted run then picks up at the first file it didn't finish, and a later run with more patches fetches only the new ones.

Progress goes to the page by calling `InvokeScript("setProgress", ...)` through `BeginInvoke`, because this code runs off the UI thread. I skip the call when `PatcherWebApp.ready` is false and guard against a null `Document`, since the page may not have loaded yet. I report before each file and send 100 at the end. The complete routine sets `TeldaDexController.updated = true` and marshals `SetCurrentWebApp(browser)` back to the UI thread. I'm relying on the controller to choose the tools app once `updated` is set, and I still need to confirm that it does. Writing plain `TeldaDex.` prefixes everywhere was getting noisy, so I'm adding a `using TeldaDex` and dropping the prefixes.

Tests should cover two things. First, after the patcher runs, both files land under the game folder with nested directories created, the stored count reaches 2, and the complete step switches the browser to `ToolsWebApp`. Second, with a count of 1 preset, the first file is not downloaded. The tests need to pump events while they wait, because the `BeginInvoke` callbacks run on the UI thread.